The boolean field that tracks whether the JavaScript connector objects are registered with the panel browser has a misspelled name: "Reigstered" instead of "Registered". The typo makes the field awkward to search for and read, and it invites new code to use the wrong spelling. Correct the spelling everywhere the field is used, with no change in behavior.

The field mIsJSReigstered records whether RegisterJavaScriptObject has added the sw3DPrintConnector and swAddinContainerHelper handlers to the panel browser. UnregisterJavaScriptObject reads it to decide whether to remove those handlers and then clears it. A later check reads it too, so that RegisterImmersiveMakeEvents runs only once the connector objects exist, because those page-event subscriptions call sw3DPrintConnector. The logic is correct. Only the name is wrong, and that hurts grep and readability.

I'm renaming the field to mIsJSRegistered rather than putting a property or comment on top of it. It is a private field of this class, so the rename stays inside the class, and a wrapper would just keep the typo around. The places that need the new name are the declaration, the check and reset in UnregisterJavaScriptObject, the assignment in RegisterJavaScriptObject, and the guard before RegisterImmersiveMakeEvents. It is worth a quick project-wide search for the old spelling in case anything outside this file refers to it, for example through reflection or string names. No new test is needed, because the build confirms every reference. Existing behavior around registering, unregistering and gating the events should stay exactly as it is.